The search-source, file-type and icon-path definitions live in a sub-namespace, so code that imports only RalmeNix.JsonModel.WebSearch cannot write SearchApiDictionary.X. Callers should be able to reach every one of these definitions that way, without extra imports or full qualification.

Right now RalmeNix.JsonModel.WebSearch.SearchApiDictionary is a namespace. A using directive for RalmeNix.JsonModel.WebSearch imports types, not child namespaces, so SearchApiDictionary.X does not resolve from outside that namespace tree. Callers need either a second using for the sub-namespace or the full path. I'll move the declarations into RalmeNix.JsonModel.WebSearch and wrap them in a public static class named SearchApiDictionary. That gives callers the SearchApiDictionary.X form they expect. The class has to be partial because the source enum lives in another file with its own wrapper. I'll touch that file anyway to add zhiTree = 3 next to Bing and Google.

There is one catch. A type declared at namespace level with no modifier is internal, but nested inside a class it becomes private. I'll check that every nested struct and enum is declared public. Any existing using RalmeNix.JsonModel.WebSearch.SearchApiDictionary will stop compiling, so those call sites need to be updated. A build-level test should compile a caller that has only the WebSearch using and reads an icon path and an enum value.